In the order receipt matrix (mtxOrdRec), a date cell whose text does not parse as a date is still treated as a value and written back, as DateTime.MinValue, over the data table's date. A cell that does not parse should leave the stored date alone, so bad input cannot overwrite a real date.

Right now the code reads the OrdRec data table value with DateTime.TryParse and the matrix cell with DateTime.TryParseExact, using dStrDateFormat and the invariant culture, and ignores both return values. If the cell text does not parse, orColvalue stays DateTime.MinValue. That differs from any real table date, so the compare returns non-zero and the write-back branch runs. It writes MinValue as a yyyyMMdd string and clobbers the stored date. An empty cell probably takes this path too.

The fix is to keep the cell parse result and require it before comparing. I could also gate on the table parse, but a failed table parse should still let a valid cell date be written in, which is probably the point of the update. So that parse stays ignored and I rewrite the comment to say this. A test should check three things: an unparseable or empty cell leaves the table untouched, a valid differing date is written, and an equal date causes no write.